Stored gameplay time grows faster than real play. Sign-in adds the whole session since startup to the total, and a later successful save adds time from the start of the session again. Each second should be counted once so the cloud-versus-local playtime comparison is fair.

Right now the command's Execute adds (long) Time.realtimeSinceStartup × TicksPerSecond to UserPrefsService.TotalGameplayTimeTicks. That counts the full time since startup and drops fractional seconds. The service has its own counter, _countedSessionTime, which the save-success path uses to add only the time since its last count. The command never moves that counter, so the same seconds can be added once by the command and again by the save. If Execute runs more than once in a session, the whole session is added each time. The inflated total then skews the comparison with saveGameMetadata.TotalTimePlayed, which is used as a rough measure of progress.

Fixing only the cast would still leave the double count. I can't set the private counter from the command either. So I'm pulling the incremental update out of the save path into a private helper. AuthenticateUser calls it before anything else, which covers the early-callback paths too. The command's own addition goes away, along with its UnityEngine using. I'll update the comment so it says the total now includes this session. A test should check that a sign-in followed by a successful save raises the total by the elapsed time once, with fractions kept, and that a second sign-in adds only the time since the previous count.